In the chromaticities-to-matrix code, the D50 target white used for Bradford adaptation sits in a variable named as if it were the source white, and the comment repeats the misleading name. Rename it so readers don't confuse source and destination whites, and tidy the return.

The adaptation step builds a Von Kries transform. It puts the primaries' white, held in `white`, into cone space with `s_bradford`. It does the same with the fixed D50 PCS white (0.9642, 1.0, 0.8249), scales each cone by destination over source, and converts back. That D50 vector is called `wSrc`, but it is the destination, and `dstCone` is computed from it. The comment then says RGB (1, 1, 1) maps to "the D50 white held in wSrc". A reader checking the math could easily think the scale is inverted. I'm renaming it to `d50White`, which says what the value is rather than its role, and updating the comment to match.

I'm also dropping the temporary `adapt` and returning the product directly, since the local adds nothing. The arithmetic, the operand order and the matrices stay the same, so the output must match bit for bit. An existing test that RGB white maps to D50 within rounding probably covers this already. The name is local, so nothing else should reference it, though other changed files still need a look.